The FileSystemNodeKind values name the same concepts inconsistently across the file providers. The local root is Computer in one place and LocalMachineRoot in another. The network root, network machines and drives use names that don't match the terms we use elsewhere. We want one consistent vocabulary: LocalComputer, NetworkNode, NetworkComputer and Disk. Every provider should then classify and expand nodes the same way under those names.

This provider builds the top-level list when no node is passed in. It contains a Computer node with HasChildren true, plus a NetworkRoot node when showNetworkFolders is set. Its children switch sends Computer to GetLocalComputerDrives. Folder, Drive, UncRoot and NetworkRoot all go to GetInnerFoldersAndFiles. Drives are emitted with Kind Drive. A sibling provider uses LocalMachineRoot, NetworkRoot and NetworkMachine for the same ideas, so the enum carries several names for one concept. The fix is to rename the enum members and update every reference. Mapping old names onto new ones with aliases would keep the duplication. Here Computer becomes LocalComputer, NetworkRoot becomes NetworkNode and Drive becomes Disk. The other provider's NetworkMachine becomes NetworkComputer.

The rename must not change behaviour. In this file NetworkNode still falls through to GetInnerFoldersAndFiles, and UncRoot and Folder stay as they are. File children still throw and are caught. Anything else that matches on these kinds, or serializes them to a client, probably needs a look, because a client matching on the old names, or on numeric values if members are reordered, would break. A test should confirm that the root list holds LocalComputer and, when network folders are enabled, NetworkNode. It should also confirm that expanding LocalComputer yields nodes of Kind Disk.